In the stock report, the Area column for the raw stock and temporary stock sections is wrong. Those sections do not use the unit recorded on the stock rows. Instead they take whatever unit the form's Len field happens to hold. Once one line has turned that unit into its full name, the following lines get no proper unit at all. Finished stock already takes the unit from its own records. Raw and temporary stock should work the same way, with each line's area worked out in the unit stored for its carpets, so the report's areas can be trusted.

For each raw stock line, the loop runs a query that selects instock and len from rawstock for the quality, design, size and colour. It reads the rows only to count pieces into product and never touches the len column. The unit used afterwards is the form-level Len. The mapping block then rewrites Len in place, so "M" becomes "Meter", "F" becomes its full name, and so on. From the second line on, Len already holds a full name, no branch matches, and that value is passed along unchanged. The temporary stock section has the same line loop, but its query against tempstock selects only instock, so it has no unit to read at all.

The finished section already solves this by assigning Len from the reader inside the read loop, so the last record read decides the unit for the whole line. I will follow that pattern rather than invent a separate lookup. In the raw loop I add Len = Trim(dtr.GetString(1)) next to the product increment. For temporary stock I first add len to the select list, then read it the same way. Reading per record and keeping the last one assumes all pieces of a given quality, design, size and colour share one unit, which is also what the finished section assumes. Trim matters because the mapping compares against single letters and stored values may carry padding.

I also need to fix the comments. The one saying len is selected but not read is no longer true, and neither is the note that the temp query reads no unit. The remark about the mapping overwriting Len should become a plain description of mapping the letter to the unit name. A test should build a report with several raw lines and several temporary lines in differing units. It should check that every line's Area matches its own stored unit, including lines after the first, and that the finished section's output stays the same.